The leaderboard panel classes (FriendsRankPanel, TopPlayersPanel, LeaguesPanel) are cluttered with throwaway locals like `array`, `num`, `component2`, `component3` and `text`. These add nothing and make the code harder to read and review. I want these panels cleaned up so the code reads naturally, with meaningful names or no extra local at all. Behaviour must stay exactly the same.

In FriendsRankPanel the result handler copies `result` into a local `array` only to loop over it by index. In AddScoreToScrollList, `component2` holds the UIDraggablePanel just long enough to assign it to the new item's UIDragPanelContents. `component3` holds the grid's UIGrid only to set `repositionNow`. The two components are each used once, and `array` only aliases `result`, so I'll index `result` directly and inline the two GetComponent calls. Execution order is preserved: the draggable panel is still looked up and assigned before the transform is parented, and the grid is still repositioned last. `databaseObject` stays, because it is a readable name that is used in the LoadSingle call.

TopPlayersPanel and LeaguesPanel follow the same pattern, so I'll make the same edits there. In those two, `num` is really the row index passed to AddScoreToScrollList, so it becomes `index`. In LeaguesPanel the split result becomes `words` and its last element becomes `leagueType`. The `_colorTypeLeague` lookup is unchanged. There are no functional edge cases. A test only needs to confirm that the items are still created and laid out the same way, in the same order.